In the achievement check that compares the time sandbox clock against a target time, the clock reading is stored in a local named `currentProgram`. It is not a program. The misleading name makes the comparison logic harder to read, so rename it to say what it holds. Behaviour must not change.

The method finds the `TimeSandboxManager` in the scene and reads `GetRoundedClock()` into a local called `currentProgram`. It first checks that the hour matches `t.Hour`. When `DisplayIs12()` is true it replaces that with a comparison modulo 12, and it then ANDs in a minute check. The logic is right, but the variable name suggests a schedule or program entry rather than the displayed clock time. A reader trying to follow the 12-hour comment has to work out what is being compared.

I am renaming the local to `clockTime` and updating all three uses: the hour check, the left side of the modulo-12 branch, and the minute check. Nothing else touches a local, so no other code has to change. There is no behaviour change, so no new test is strictly needed. Any existing test of this check, covering things like 15:00 against 3:00 on a 12-hour display, should still pass unchanged.